Deleting, locking or unlocking the category output files for one node also affects other nodes whose names begin with, or contain, the same text. For example, deleting node "1" also deletes node "12"'s files, and locking session S node "1" also catches S's node "12" files. Each of these operations should touch only the files that belong to exactly that node, across every session for delete, so that other nodes' data is not lost or left locked.

Category output files appear to be named session id, underscore, node, underscore, then the category path ids. The delete routine searches with "*" + node + "*", so any file whose name contains the node text anywhere qualifies. The only check before File.Delete is that the name lacks m_LockName and that the file exists. Lock and unlock build their name as sessionID + "_" + node with nothing after it. That name is probably used as a prefix or pattern further down, so a shorter node value matches a longer one that starts with the same digits. I want to fix both paths without changing the file naming.

For lock and unlock I append a trailing underscore to the name, which ends the node part. For delete I keep the broad search because it has to cover every session. Before deleting, I take the file name only and skip past the first underscore, which is the end of the session id. I delete only if what follows starts with node + "_", using an ordinal comparison. This assumes session ids contain no underscore. If a name has no underscore at all, IndexOf returns -1 and the whole name is checked, which is harmless. A test should create files for nodes "1" and "12" in two sessions and confirm that deleting node "1" removes only node "1" files in both sessions, leaves locked files in place, and that locking "1" leaves "12" unlocked.